Steel stress and force results are wrong. Compression steel gets a modulus twice that of tension steel, and its stress is then doubled again. The Steel.Stress function never caps compressive stress. DoubleReinforced mixes metres and millimetres and uses 500 in place of a modulus. Compression steel should behave like tension steel and the units should be consistent, so that neutral-axis depths and force balances are correct.

Today Steel.Stress checks only the upper yield bound. Any strain below yield, including large compressive strains, stays linear and is never capped. Material sets CompressionReinforcementElasticModulus to twice the tension modulus, and the stress calculation multiplies compression steel stress by 2.0 on top of that. DoubleReinforced sets Width and OverallDepth in metres but the covers in millimetres. It also computes the compression reinforcement force with a factor of 500 where the steel modulus of 200000 belongs. The centroid helper works out the trapezoid area from the list average times (N - 1). That is not the trapezoid area, because every sample gets weight (N - 1)/N instead of only the end samples getting half.

I'll cap stress at -0.87 Fy for strains at or below minus the yield strain, keeping the curve linear in between. I'll set the compression modulus equal to the tension modulus and drop the 2.0 factor. I'll put both section classes in millimetres and accumulate the area inside the trapezoid loop. The tests should check symmetric stresses at ±1000 and ±3000 microstrain, and a DoubleReinforced force balance at a 100 mm neutral axis. The expected neutral-axis depth in the existing section test moves as well, and that test should confirm that compression steel stress equals strain × 200000.